On a device whose locale writes decimals with a comma, such as German, saving a map node builds its insert SQL with the node position formatted in that culture. The SQL then comes out wrong or broken. Node positions should be stored correctly whatever the locale.

The node-adding code builds its SQL with string.Format over sqlAddNode and passes mn.Pos.x and mn.Pos.y straight in. With no culture given, the floats take the current culture. Under something like de-DE, 1.5 becomes "1,5". Inside a VALUES list that comma reads as a column separator, so the statement gets an extra value or lands the wrong numbers in the columns. The existing comment even points out the risk. Replacing the floats by hand or setting the thread culture at startup would be fragile. Passing CultureInfo.InvariantCulture to this one string.Format call fixes it where the SQL is built. The ints and the escaped strings are not affected by it, and links is already joined with commas on purpose.

The enemy insert and move calls in the stage table have the same flaw, so they get the same fix. A test should set CurrentCulture to de-DE, place or move something, and read back whole coordinates such as -3 and -7.5 rather than split ones. It should then restore the invariant culture so other tests are not affected.